The partial class SensorPlateLayoutSettingsLiveVM is indented with four spaces per level, while the project's code style uses three. The file should follow that style so that formatting checks stop flagging it and so that future edits don't carry whitespace noise. Its behaviour must stay exactly the same.

This partial holds four ReactiveUI-backed properties: DeviceLayouts, ShowLayoutSelector, ShowGapLabel and SelectedDeviceLayout. Each uses the field keyword with RaiseAndSetIfChanged. The code itself is fine. Only the indentation is off: four spaces per level instead of the three-space convention the project probably enforces through its editor config or formatter. I re-indent the class body and its members to three spaces and leave every token, accessor and modifier untouched. That keeps the private setters on DeviceLayouts and ShowGapLabel and the public setters on the other two.

Running the formatter over the whole project would also work, but I keep this to whitespace so the change stays trivially reviewable. The namespace line and the using directives at the top stay as they are. Other files probably need the same treatment, and I should check those separately. There is no behaviour to test. The real check is that the build still succeeds and any format-verification step no longer reports this file.